When a property setter fails on the writer-lock path in BusinessPropertyAccess, the exception is only written to Trace and then swallowed, so the caller thinks the set succeeded. The failure should reach the caller, as it already does on the reader-lock path.

Right now the writer-lock branch acquires the lock with a 60000 ms timeout, runs the setter inside a try, and the catch builds a message in a StringBuilder, writes it to Trace under the "BusinessPropertyAccess" category, and then stops there. Nothing rethrows, so a failed set looks like a success from outside. The comment above the block admits this. The reader-lock path above already rethrows after tracing, so the two paths disagree about the same kind of failure.

I'll add a bare throw after the Trace.WriteLine, not throw ex, so the original stack trace is kept. I'll also reword the comment so it says the exception is traced and rethrown, the same as the reader-lock path. The finally still runs, so the writer lock is probably still released before the exception leaves. Callers that leaned on the old silent behaviour will need a look. A test should make a setter throw on this path, check that the same exception type reaches the caller, that the trace entry is still written, and that the lock is free afterwards.